The configurator cannot bring a stock unit up to current product knowledge. Callers that refresh stock units need the updated line item master back, a hash code for each of its lines (keyed by line item ID) and a per-line list of price overrides, so they can spot later changes and keep prices right. Stock units refreshed this way should match a new line built from the same stock unit. Data accesses the configurator creates also need to be hooked up to the A/B test framework as soon as they exist. Without this, their test-code checks have no evaluator.

The configurator can already build a line item master from a stock unit through NewLineItemMasterFromStockUnit. Nothing lets a caller ask for a refresh of an existing stock unit, though. The caller also expects hash codes and price overrides back. The return types should probably be a StockUnitHashCodeList, a dictionary from line item ID to hash string, and an array of clsNameValueVisibleList, one per line. Newly created data accesses are also never given an A/B test evaluator. I also need a field to hold the read key for PKInfo.dat. The configurator has no such key, so it stays an empty array and nothing is recovered from that file.

For the refresh I will reuse NewLineItemMasterFromStockUnit rather than write a second product-knowledge path. That keeps a refreshed stock unit the same as a new line taken from the same unit. The method takes oLIM by ref because that call may replace it. Every line gets one hash, taken from Hash.CalculateBoneyardHashCode over the refreshed master's UnitConfiguration, since the configuration belongs to the master and not to each line. The configurator holds no price overrides, so each slot gets an empty list. Changes is left as passed, and IgnoreChangedPKData and p4 go unused for now.

There are two edge cases. If oLIM comes back null, I return the call's result with an empty hash list and a null override array. If LineItems is null, I treat it as an empty list, so the override array has length zero rather than throwing. For the A/B hook, I cast the data access to LocalDataAccess with a null-conditional and pass the configurator as the evaluator, with no test or action code handlers. Any other data access type is quietly skipped. Where InitializeABTestFramework gets called after a data access is created still needs a look.

Tests should check the following. Every line item ID maps to the same hash computed from UnitConfiguration. The override array length equals the line count, and each entry is an empty list. A null master yields an empty hash list and null overrides. Changes comes back unchanged.